In the GuerraGlobos yard each player carries only one water balloon on their back. Players should carry two, so each trip to their base loads two throws. After one balloon is thrown and gone, the next one should be ready on the back. The CPU players should only reload once the balloons they threw have landed. The visuals and the scene header comment should match the two balloons.

The scene builder gives each player a GGlobosPlayer with ballonNumber set to 1. Under the BallonHolder it creates a single hidden CarriedBallon renderer, and that one renderer is the whole ballonRenders array handed to GGlobosCarrier. So there is only one slot to show and one balloon per charge. I am raising ballonNumber to 2 and adding a second hidden renderer, CarriedBallon2, under the same holder. Both renderers start disabled and both go into ballonRenders, so the carrier can show each balloon on the back. I am keeping the carrier's array approach rather than special-casing a count elsewhere. The header comment changes to say two balloons. Both renderers sit at the holder's origin, so their placement probably needs a look later.

The rest happens in the companion scripts. In GGlobosFireBallon, when a thrown, unparented balloon is destroyed, it tells its owner to attach the next balloon. Its velocity decay coroutine has to survive being destroyed mid-roll. The CPU players only recharge when activeBallonCountPlayers for them is zero. The tests need to pin down the new behaviour. A full charge reports GetBallonCount of 2, and it takes two throws, with a wait between them, to reach 0. A missed balloon scores nothing and does not damage a player who steps onto it later. Once it is gone, the next tap throws the second balloon and leaves the count at 0.